The "[测试参数稳定性]" (parameter stability) step does not test anything. It takes value names plus "time;interval;percent,…", waits the given number of seconds and always passes. It never reads the named values and never compares them with the allowed percentages. So an unstable inlet or detector pressure goes unnoticed in a device test. The step should sample each named value through the system while it waits. It should fail with a readable message when a value is unknown or fluctuates more than its allowed percent. Separately, the directory copy in case 1 should take its parameter as the full source path instead of putting the root path in front of it.

Today `doTestParam` splits `param` into value names and `param2` into time, interval and a comma list of percentages. It allocates `averages` and `percents`, then sleeps once a second for `nTime` seconds and returns true. The arrays are never filled. The only way it can fail is a short `param2`, which throws and which `SetMtdValue` turns into false. The format is already parsed, so the missing piece is sampling and judging inside that loop.

I keep the one-second sleep and take a reading only on seconds where `(i + 1) % nInterval == 0`. That keeps the timing tied to elapsed seconds without adding a second timer. For each name I call `SysCtrl.GetData`. A null result means no module serves that value, so I set `mtd.Context` to the name plus "无此数据" and return false straight away. After the loop I average each value's readings. Stability is the largest absolute deviation from that average, as a percent of the absolute average. It is checked against the percentage at the same index, and on failure the context names the value, its fluctuation and the limit.

Some inputs throw, and `SetMtdValue` turns that into false. If `nTime` is shorter than the interval, no reading is taken and `Average` on an empty list throws. An interval of zero throws on the modulo. Fewer percentages than names throws on the index. I note only the no-reading case in the comment.

Tests should check three cases. A steady pair of pressures passes with a tight band. A reading moved partway through the step fails. A reading that moves is reported with the expected fluctuation. Because the step now really takes `nTime` seconds, the stop test can use it as a long-running item.

The copy change drops the `GetRootPath()` prefix. Callers that still pass a root-relative path need a look.